The player's social connections list is empty, so nothing can be linked. The popup that offers not-yet-connected social networks has no entries. The start screen has no connection whose reward it can show, and the connect reward is never earned. The player should be offered VK, Facebook, Game Center and Google Play, in that order, with VK first because the start screen shows the first connection's reward. Each network should take its groups and rewards from the configuration the server sends. Linking one of them, for example Facebook, should pay the connect reward and leave the player with a connected network.

Today the Player constructor builds SocialConnections from an empty SocialConnection array. It still passes the VKManager singleton and the VkSocialConnectionComponent alongside. Since no connection exists, any popup listing the unconnected networks is empty, and HasConnectedSocialNetworks can never become true. The per-network plumbing is now available: a VK wrapper over VKManager, a SocialSignIn-based network for Facebook, Game Center and Google Play, and a configuration object that reads groups and rewards from GameConfigurationStorage on every call. What is missing is wiring them into the player.

I'll add a small private helper on Player that takes a SocialNetworkName, the ISocialNetwork, an authorization component and a social-connection component. It builds a SocialConnectionConfiguration from game.GameConfigurationStorage and returns a SocialConnection that, as far as this client knows, is not yet linked. For that state I pass null as the last argument; I still need to check that SocialConnection treats null as "not linked". I keep a helper rather than a separate factory class because each entry only differs in the name, the network and the components it looks up from the container. The order matters: VK goes first because the start screen reads the first connection's reward. Google Play has no groups, so its social-connection component is null. I'll need to confirm that SocialConnection tolerates a null component, at least as long as the Google Play configuration yields no groups, which it does. The configuration's rewards read zero until the first server configuration arrives, so constructing the connections in the Player constructor before that is fine.

A test should enter the military base and open the not-connected selection popup. It should assert that the buttons read VK, Facebook, GameCenter and GooglePlay in that order. Tapping Facebook with a stubbed sign-in should store the Facebook id on the server and raise the client's money by the configured connect reward, matching the server. The test should also check that HasConnectedSocialNetworks becomes true. The Facebook access token should be reset on teardown.